The survey question model no longer compiles against the current survey DTO enum, because it refers to question types by names the enum probably no longer has. Open-text and multiple-choice questions must keep their behaviour: placeholder text, option handling and answer visibility. Surveys need to be fillable and sendable again once required questions are answered.

The model branches on QuestionType.OpenText in its constructor, in HasOptions and in AnswerPlaceholder, and on QuestionType.Multichoice when deciding whether the answer placeholder is visible. The shared Dto.Surveys.QuestionType probably now names these members Freetext and MulipleChoice. That odd spelling looks like the enum's own, so I match it exactly and do not add an alias. The logic stays as it is: free text takes its first option with a cleared title, has no options and uses the write placeholder, and multiple choice hides the placeholder once at least one answer is picked.

The same rename has to reach the answer popup view model's MultipleChoiseVisibility check, and the view's edit-button and icon branches move from MultipleAnswers to Freetext. The message status renames to Sent and Sending follow the same DTO realignment. A test should load a survey with one required option question, confirm that send opens the warning popup and that the question IsInvalid, then pick the option in the answer popup and check that the fill request carries the option id. The test host then needs ISurveyMapper registered.